The public static helper on LoginOrReg that saves text to a file is named WriterFile, which reads like a typo and is awkward to call from login code and tests. It should be renamed WriteFile, with every caller, including the load tests that seed the saved account file, still working.

Today LoginOrReg exposes a public static Boolean WriterFile(String path, String data). The login flow calls it to save the account and the DPAPI-protected password to ./config/uinfo.json. Two load tests also call it directly to seed that saved account before showing the form. The name is a misspelling of the verb, so I want to rename the method to WriteFile. An alias or an obsolete wrapper would keep two names around for one small helper, and since the method is only called from the login code and the tests, a plain rename is simpler.

The rename breaks every call site at compile time, so I update the call in the login success path and both test call sites in the offline-load and declined-update tests. I should still search the rest of the solution for other WriterFile uses. Behaviour does not change, and the existing assertions on the prefilled User_Account_Text value of 13900000001 already cover it.